The terms-acceptance prompt, the exit confirmation and the update prompt all flag their main button as destructive. Accepting terms or installing an update is not destructive. These prompts should look like ordinary confirmations, consistent with the app's other dialogs, so users are not needlessly alarmed.

Today each of these three confirm calls passes `destructive: true` after the subtitle argument. That is the null for the Melvotec domain terms and for the exit prompt, and `ElvaTixSubtitleAppUpdateRequest` for the update prompt. The branches around them do not depend on that flag. Declining the terms still destroys `MainWindow.Instance`. A false answer to the exit prompt still returns early. Accepting the update still starts the download link with shell execute. So dropping the argument should only change how the dialog looks, not what happens next. I still need to check the confirm helper's signature: either the parameter defaults to false, or it is going away entirely and every caller must stop passing it.

The duplicate-instance notice in App has the same kind of explicit argument to tidy. There `ShowMessageAsync` passes `okOnly: false`, and I'll drop it too. I need to confirm the default, or the removal of that parameter, so the duplicate notice keeps offering the same buttons. I should also search for any other callers that still pass `destructive`. A test should pin down three things. These prompts render with normal confirm styling. The accept and decline results still drive the same branches. The duplicate notice shows the same buttons as before.